The wrapper classes over the native YJK data objects, CYjkData_Base and its siblings, are cluttered with accessors that store a native call's result in a throwaway local (num, value, flag) and then return it. This is noise that makes the thin wrappers harder to read and review. The accessors should be tidied to return directly. Behaviour must stay exactly the same.

Today getValue copies the stored pointer into a local before returning it. GetID, GetidNew and GetPropertyCnt each call into Module1 (CYjkData_Base_GetID, CYjkData_Base_GetidNew, Sjxx_GetPropertyCnt) and store the result in an int named num before returning it. Nothing is done with these locals in between, so they only add lines. I'll return the expression directly. In GetidNew I'll keep the explicit (int) cast and its comment, because the native new ID is unsigned and values above int.MaxValue are meant to wrap to negatives. Dropping or changing that cast would change results.

The same pattern recurs in the other wrappers: Stair, Wall, FillerWall, Beam, Hole, Brace, ColCap and Col. In Col, IsSteelSec keeps the nonzero comparison, and in the Hole data class the GetNodeID, GetEX, GetAG and similar getters get the same tidy-up, so I'll handle them all together for consistency. No signatures change, so callers are unaffected. A test only needs to pin down that the IDs returned, including wrapped negative new IDs, match what they were before.